Grading checks that locate anchor text in a Word document each describe the search in their own way, with keys like wildcards, case matching or selection. The TOC check should use the same plain text search as the other checks, so anchors resolve the same way everywhere.

Right now the TOC check builds its search with `text`, `useWildcards = true` and `matchCase = true`. It keeps the matches that start before `toc.Range.Start` and requires exactly one of them. It then measures the gap from that match's `End` to the TOC. The other callers each pass their own option set: `selection`, `whole`/`expandWhole`, `exact`/`heading`, `matchCase`, and `after`/`style`/`bold`. I am moving all of them to one vocabulary: `text`, plus `paragraph` and `includeParagraphMark` where a whole paragraph is the anchor.

For this check that means passing only `text`. The `after` string is then matched literally, not as a wildcard pattern. Case sensitivity follows whatever `Ranges` does by default, which I still need to confirm. Since `Ranges` yields plain objects, I cast the items to dynamic before reading `Start`, the same way the field and index checks read `Start` and `End`. A test should cover three cases: exactly one match before the TOC passes, while zero or two such matches fail with the heading/position message. Matches that fall after the TOC must not count.